Right-clicking a cell that holds one of our functions, for example =REGIONBALANCE("North"), and choosing drill-down does not give the customers of that cell's region on a new sheet. Choosing compare on two such cells, North and East, does not give the customers of both regions on one sheet either. Both should work with no error dialog when the argument is a plain quoted text, a number or a cell reference, not only when it is another registered function. These right-click entries are the main way users explore where a figure comes from.

The right-click entries take the arguments from the selected cell's formula and pass them on as user values. FixUserValueEmbeddedFunctions only changes a value when it mentions a registered function. In that case it gives the value exactly one leading "=", waits on it through SleepWhileNA, and marks the list as changed. Any other value is left exactly as it comes out of the formula. For =REGIONBALANCE("North") that value is the formula text "North", quotes included. It is probably passed to the drill-down or compare query as the literal string with quotes, or it is evaluated differently from how a saved object's values are. Either way the @Region parameter does not end up as North.

The cause is that these values are formula text, not plain values. A quoted string, a number and a reference all need Excel to evaluate them, just like a nested function call does. Saved values on an object are already kept as formulas. So the consistent fix is to turn every non-empty value that does not already start with "=" into a formula by putting "=" in front of it, and mark the list as changed. The existing branch for registered functions stays as it is. Only those values need the SleepWhileNA wait, because only they can show #N/A while they compute. A plain ="North" or =42 evaluates at once.

I considered parsing the text myself: strip surrounding quotes, or recognise numbers. That would need separate handling for references, escaped quotes inside strings, and locale-dependent numbers. Excel already handles all of that when the text is treated as a formula. Prefixing "=" sends every case down one path, and it is the same form that saved values already use.

Edge cases. Empty or null values stay untouched, so an omitted argument does not become a bare "=". A value that already starts with "=" but names no registered function is also left alone, so it does not get a second "=". The method still returns the same userValues object when nothing changes. Now almost any real argument changes, though, so a copy will be returned much more often. I should probably check whether any caller compares the result by identity and relies on getting the original back for plain arguments. The doc comment also needs rewording to describe the wider rule.

The tests drive the real right-click path. A helper writes the shipped configuration and adds a function file defining REGIONBALANCE. That function has a drill-down to the region's customers, with name as the key column and balance as the compare column. The helper then resets the configuration and managers and puts the North formula in A1 and the East formula in A2. It registers the menu macro, right-clicks the selection, and finds the Cell command bar control whose OnAction matches the macro, searching nested controls recursively.

The drill-down test runs the entry on A1 and asserts that no dialog was closed by the guard. It then checks that the single new sheet lists Alpha Ltd and Gamma Inc in A2 and A3, which are probably the North customers in the shipped sample data. The compare test runs on A1:A2, checks again that no dialog appeared, and expects both Alpha Ltd and Delta LLC somewhere in rows 1 to 6 of the one new sheet. That shows both regions were resolved from their quoted arguments.